The bank transfer test in the evaluation database only covers domestic transfers, so foreign-currency bank transfers have no coverage at all. We need a test that creates a foreign transfer in a currency other than the register currency and checks the whole round trip: default accounts, posted entries, reading it back, and deleting it. The demo database runs under a single-currency licence, and the test should state that plainly so it is clear which currency the entries end up in. The transaction table should still be empty at the end.

The existing block creates a `BankTransfer` against the demo database. It checks its document number, receiver and amount, its entries ("1210:-40.0,3110 1:40.0") and the receiver name from `GetDataTable`. Then it deletes the transfer and asserts that `OA_Transactions` has zero rows. I'll extend that same block rather than add a new test, because the demo database, the `Entries` and `Names` helpers, and the final empty-table check are all already set up there. The `BankTransferForeign` path needs a currency to exist first, so I'll add a USD `Currency` row with today's rate date, one unit and a rate of 2.5.

For the foreign transfer I'll call `AddNew` with the same IBAN for both arguments and check that `DebitAmountAccount` and `BankAccount` resolve to "GE00BG0000000002:1210". I'll fill in receiver, USD, an amount of 100, a receiver bank account and a comment. Then I'll create the entries, update, and reload with `Get` so the assertions read stored data, not in-memory state. The entries should be "1210:-100.0,3110 1:100.0", which is 100 and not the 250 that the rate would give. The first entry should carry currency ID 1 with equivalent -100.0. Meanwhile the document itself keeps "USD" in its `Currency` field.

That outcome depends on the licence, so I'll assert `db.LicenseType` equals `LicenseTypeENUM_SingleCurrency` before checking the entry currency. A comment will say why. If the demo licence ever changes, the failure then points at the precondition instead of at a puzzling entry mismatch. The foreign transfer must be deleted before the final count, or the zero-row check fails. The USD currency row stays, which is probably harmless because only `OA_Transactions` is counted.